In the ice cream tutorial step handler, the local that holds the tutor controller's game controller is named `c`. The name is too short to say what it holds. It appears in both `Handle` and `TapIceCream`, and readers have to look back each time to see it is the game controller. It should get a clearer name used the same way in both methods, with no change in behavior.

Right now both `Handle` and `TapIceCream` start by reading `_tutorController.GameController` into a local called `c`. That local is then used to reach `iceCream`, `customer.Order.IceCreams` and `iceBoxes`. A one-letter name is easy to confuse with the lambda parameters around it, like `x` and `b` in the `Find` calls. It also says nothing about which controller it is. I want to rename it to `gc`, which still keeps the line that picks the ice box readable. The other choice would be to drop the local and write `_tutorController.GameController` each time. That makes the long `Show` lines even longer and repeats the property read, so a clearer local is the better option.

This is only a rename. The `_hasComplete` early return, the `_hasTapCone && _hasTapIceCream` check, the `_shownStep != 1` guard and the `Show` arguments all stay as they are. I have to make sure every use of `c` in these two methods is renamed, and that no other local or field named `gc` is shadowed in these methods. It's worth a quick look at the rest of the class for other uses of `c`, so the naming stays the same across the whole class. No new test is needed. The existing tutorial flow should behave exactly as before, and a compile is the main check.